When a vehicle tag is authorized at a reader linked to a parking lot, nothing records it in that lot. Occupancy never changes, so the parking-full check stays wrong. A granted vehicle passage should log a parking event, take a spot at an entry reader and free the spot at an exit reader.

Right now the access check denies when the user is not authorized. On success it only sets the log event: AccessPending on a turnstile, AccessGranted otherwise. Then it returns the result with the user's name. Vehicle passages pass through the same path, but nothing touches VehicleParkingEvs or VehicleLocation. That is why isParkingFull can only change when someone writes locations by hand. I want to hook in right after the authorization succeeds and only when log.isVehicle is set. There I create the event with VehicleParkingEvs.CreateNewEvent from the log, the loaded Devices, the user and the Vehicles record from identification.idVehicle. Then I call VehicleLocation.UpdateDatabase with the relay's vehicleInOut, so the reader's direction decides whether the spot is taken or released.

Doing this after the deny check keeps refused tags from counting. Doing it before the turnstile branch means the spot is counted even when the log is still pending. I should check that this fits how vehicle readers are wired. The test should build one parking lot with a single spot, a company vehicle and a device with an entry reader and an exit reader, both linked to that lot. It should read a card at reader 1 and assert the lot is full, then read it at reader 2 and assert the lot is free again.